Menu panels and other callers reach shared managers through the verbose generic form, such as MySingleton<FadeCanvas>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance. That repeats the base-class plumbing at every call site. Callers should instead read as TypeName.Instance, which is shorter and consistent with how Session.Instance is already used.

Right now BaseMenuPanel reaches DataPersistenceManager through MySingletonPersistent<DataPersistenceManager>.Instance when it selects save or scenario data, and FadeCanvas through MySingleton<FadeCanvas>.Instance when it fades to scene 1. Calling it that way ties every caller to which base class a manager inherits from. Because Instance is a static member on the generic base, it is probably also visible through the derived type, so DataPersistenceManager.Instance should resolve to the same object. That makes the swap purely syntactic, with no behaviour change. The Map check and the Settings.initState selection stay as they are.

The same rewrite has to go through the other panels (ScenariosPanel, LoadGamePanel, NewGamePanel), MainMenu and PauseManager, covering DataLoader, ModalWindowPanel, ModalInputPanel, ModalAlertPanel and AreaPainter too. Each of those types probably derives from the matching singleton base, but I still need to confirm that, or the short form won't compile. The build is the real check here. A quick play-through should confirm that selecting, editing and fading still reach the same manager instances.